The mini-game components have misspelled identifiers that make the code harder to read and search. In this component there is a cached RectTransform backing field spelled "_cahched…" and a public method whose name ends in "Sacle" instead of "Scale". Sibling player components have the same field typo and an "isWaitFinnish" parameter that callers pass by name. Please correct these spellings across the mini-game and tutorial code, keeping behaviour the same. The names should read correctly, and every call site should keep compiling, including those that use named arguments.

This component keeps a lazily cached RectTransform. The RectTransform property calls GetComponent<RectTransform>() once, stores the result in _cahchedRectTransform, and returns it afterwards. It also has a public DoLongKickSacle(startPos, endPos, duration). That method kills ScaleSequence and builds a new DOTween sequence. Three movement paths call it before tweening the anchored position: the single-target move with an ease and callback, the linear move that also plays a directional animation, and the multi-waypoint move that passes positions[0] and durations[0]. None of this is a functional bug. The names are just misspelled, which makes searching for "Scale" or "cached" unreliable.

The fix is a pure rename. I rename the private field to _cachedRectTransform. Because it is private, only this class changes. DoLongKickSacle becomes DoLongKickScale, and its three internal call sites are updated with it. The method is public, so I still need to search the project for any outside callers. It could also be referenced by name in a serialized UnityEvent or through a SendMessage string, and the compiler would not catch either of those, so they need a look too.

I choose to rename outright rather than keep the old name as an obsolete forwarding wrapper. The misspelled name would otherwise linger, and this is game code inside one project, not a published API.

The same cleanup belongs in the player mini-game component. It has the identical _cahchedRectTransform field. Its MoveTo and both PlayAnimation overloads take an isWaitFinnish parameter, which becomes isWaitFinish. Renaming a parameter breaks every caller that uses it as a named argument. The one-on-one mini-game window and the tutorial component both pass isWaitFinnish: false, so those call sites must change at the same time.

Behaviour must stay identical. The cache still populates on first access, the scale sequence is still killed and rebuilt, and the argument values are unchanged. There is little to unit test here. The real check is that the project compiles cleanly and that a long kick still scales the ball during a move.